The diagnostic state dump looks up the "Player" object by name three separate times just to print its position, game-over flag and music. That repetition is wasteful and error-prone. The player should be found once and reused, with the printed output left unchanged.

Right now the dump block calls Find("Player") once to get the AudioSource for music, then calls it twice more inside the Console.WriteLine for the transform position and the FirstPersonController's gameOver. Each call repeats a name lookup. It also invites drift: if the name ever changes, one of the three copies could be missed. The neighbor in the same block is already handled the better way, fetched once into a GameObject local named neighbor and reused. I'll mirror that by fetching the player into a local named player and reading the AudioSource, position and FirstPersonController from it.

Behaviour should not change. The output text and order stay the same, and the music line still uses the same AudioSource. If the lookup fails, the first dereference still fails in the same place, on the music access. Find("MinimapCamera") is used once, so it needs no local. A check of this dump should confirm the printed player, music and neighbor lines are identical to before.